Once progress is recorded against a stage, the work done there should be valued at its node's unit price, but it comes out as nothing. The reality schedule's CompleteFare and SurplusFare, and anything else that reads a stage's sum, treat that work as worth zero. For B3, five units done at 77 should give 385 complete and 385 left.

Today GetBudgetTerm gives a term an Owner only when it is the base term (empty TermID). Stage terms have no link back to their node. UpdateProceAmount sets only a stage term's Amount, so its Price stays 0. SumFare simply returns TotalFare, which is also 0. So a stage term has no price or sum of its own and nothing to fall back on. I will give every term its node as Owner. A term with no price of its own then takes the node's unit price, and SumFare falls back to Amount times Price when TotalFare is 0.

The Price fallback has to read the stored m_xAmount, which becomes internal, rather than xAmount. Under a stage term, xAmount is that term's price, so reading it from Price would probably loop back on itself. Giving stage terms an Owner also changes F_901_计算. It redirects to the node's TotalFare or xAmount whenever Owner is set, so a stage's fee result would overwrite the node's price. It must keep its own value whenever TermID is not empty. A test should check that, after five units of B3 are recorded, CompleteFare and SurplusFare are both 385.